When a sale delivery is created from a sale order or a sale quotation, its detail lines point at the wrong parent. They carry the order's or quotation's id instead of the new delivery's id. Generated deliveries should own their own detail lines so they load and total correctly.

In the extension methods that build a delivery from an order or a quotation, each SaleDeliveryDetail gets its SaleDeliveryId from the source line. That is detail.SaleOrderId in one method and detail.SaleQuotationId in the other. Those are the ids of the source document, not of the delivery being built. The new lines either attach to an unrelated delivery that happens to share that id, or fail a foreign-key check. Both converters make the same copy-paste mistake.

The fix is to set SaleDeliveryId to saleDelivery.Id in both places, so every line refers to the delivery the loop is building. I still need to check that saleDelivery.Id holds its real value when the details are created. If it is database-generated and not saved yet, it may still be zero. Adding the details to saleDelivery's navigation collection would avoid that, and I should confirm how the caller saves. A test should convert an order and a quotation whose ids differ from the delivery's id, then check that every detail's SaleDeliveryId equals the delivery's id.